The private static field in the Cache class that backs the stream collection is named Stags. The name doesn't say what it holds and doesn't follow the underscore style of the neighbouring _featuredStreamNames field. Give it a descriptive, consistently styled name so the cache code is easier to read, with no change in behaviour.

Today Cache keeps an ObservableCollection<StreamInfo> in a private static field called Stags. The property around it creates an empty collection the first time the getter finds the field null, returns it, and lets the setter replace it outright. The name is unclear and breaks the pattern set by _featuredStreamNames right next to it. I'll rename the field to _cachedStreams, which says what it holds and matches the underscore prefix. The other option is to leave the field alone and only document it, but that keeps the confusing name at every use.

Only the field's declaration and its uses inside the getter and setter change. The lazy-initialisation check, the return, and the plain assignment in the setter stay exactly as they are. Because the field is private, outside callers still go through the property, but I still need to check the rest of Cache for any other reference to Stags. There is no new behaviour to test. A check that the getter never returns null and that a value set through the property comes back unchanged is enough to confirm the rename.